The two toggle commands in the view model, one for maximize/restore and one for showing or hiding the playlist, each compute the next state into a throwaway local and then assign it. This is noisy for such small methods. Simplify them without changing behavior.

Both toggle methods work the same way. The window toggle maps Normal to Maximized and maps Maximized, Minimized and any unknown state to Normal. It stores the result in nextWindowState and then assigns it to window.WindowState. The playlist toggle maps Visible to Collapsed and maps Hidden, Collapsed and the default case to Visible. It stores the result in nextPlayListVisibility and then assigns it to PlayListVisibility. The locals add nothing. Each is read exactly once, right after it is computed. I'll assign the switch expression directly to the target.

Behavior should be identical. The switch reads the current value before the assignment happens, so reading and writing the same property in one statement is fine. PlayListVisibility probably raises change notification through its setter, and it still fires once per toggle. The existing comments about Minimized and Hidden still describe the mapping, so they stay. A test should pin down each arm. Minimized should go to Normal, never Minimized. Hidden should go to Visible. The maximize toggle applied twice should return to Normal, and the playlist toggle applied twice should return to Collapsed.